The purchase flow in the shop class builds its message box with throwaway local names: the instantiated prefab is called `prefab2`, and the two text fields are `mesg1` and `mesg2`. These names say nothing about what each variable holds, so the code is harder to read and maintain. The same problem shows up elsewhere in the game code. Each local should be named for what it is. The message box must look and behave exactly as it does today, including the titles, the messages and the saved purchase flag.

When a player buys a mobie, the shop checks `PlayerPrefs.HasKey("mobie" + choosenMobieIndex)`. Both outcomes do the same work. They clear the scene with `utils.deleteAllGameObjects()`, instantiate `Scenes/MessageBox`, and set the two Text components found as "title" and "message". The only difference is the wording, and the not-yet-owned branch also stores the flag. The variables are named `prefab2`, `mesg1` and `mesg2`. These names are unclear, since there is no first prefab here and "mesg1" is really a title. That is the only problem. The logic itself is fine.

I'll rename them in both branches to `messageBox`, `title` and `message`, matching the GameObject names they are looked up by. That way a reader can match each variable to the UI element it holds. The duplicated branches also suggest pulling out a helper that takes a title and a message. I'm keeping this to renames so the behaviour is clearly unchanged and the review stays trivial. Each branch is its own scope, so reusing the same names in both compiles without conflict. I'll also check that `title` and `message` don't shadow any field of the class.

The same cleanup goes into the game class for consistency. There, `str1`/`str2` become `numberP1`/`numberP2`, the `endGame` parameters `t1`/`t2` become `resultMessage`/`moneySign`, and the misspelled `currerntPlayerSpriteP2` is corrected. Callers pass arguments to `endGame` by position, so those calls probably need no edits, but I'll confirm nothing uses named arguments. For a test, buying an unowned mobie should show "Yaaay :D" and set the pref. Buying it again should show "Oops :(" with the mobie's name.